Several proxy business objects, among them FidShapeEdge, NozzleMagazine, Receptacle and BodyRect, refer to their base classes and contract types by short names only: NonServerObjectBase, ObjectBase and ServerObjectBase. Which type each name means depends on the using directives in each file, and that is fragile. A short name can become ambiguous, or quietly bind to the wrong type, as soon as another namespace with a type of the same name is in scope. Every base class and override signature should point at exactly one intended type, so these classes build reliably and keep overriding the right members.

Today FidShapeEdge inherits from NonServerObjectBase and overrides LoadDataFromBase(ObjectBase), GetChildServerObjects and InternalGetChildServerObjects, which take a Dictionary<ServerObjectBase, int>. All three names are resolved through the file's using directives. LoadDataFromBase has to take the contract-side ObjectBase from Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses, because it casts the argument to FidShapeEdgeData. The base class and the dictionary key have to be the proxy-side types from Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. The proxy files probably import both layers, so these names are likely ambiguous, or could bind to the wrong type later when someone adds an import.

I could add a using alias per file, the way Receptacle already aliases the contracts data namespace as DAT. Or I could prune the usings. Both choices touch code elsewhere in each file that depends on the current imports, and an alias can itself collide with other names. Writing the full namespace at these few declaration sites is explicit, affects nothing else, and reads the same in every file. The qualification has to match the base declarations exactly. If a parameter type resolves to a different class, the override no longer matches anything and the compiler reports that there is no method to override. So I apply the same edit to the base class and to all three override signatures in every affected proxy object: FidShapeEdge, NozzleMagazine, NextManufacturedProductionScheduleData, Receptacle, BodyRect and probably others. Method bodies stay as they are.

The build is the main check: each class should compile and still override the intended members. A test should also pin down behaviour. LoadDataFromBase should still ignore data of another type without an error, and GetChildServerObjects should still reject a null dictionary before logging.